Today the rotation handle and resize frame of a selected connector or graphic node on the harness canvas only appear, and only respond, when the Harness tool is active. The same goes for the path editing overlay of a selected non-linear segment. These editing affordances belong to selection. They should show and work under the Select tool, so that picking something up and then adjusting it happens in one mode.

Right now the canvas gates its selection adornments on `Tool == EditorTool.Harness`. The segment path overlay is drawn when `Selected` is a `HarnessSegment` whose `PathStyle` is not "Lineare" and whose `FromId` and `ToId` both exist in `Project.Nodes`. The node rotation handle and resize frame are drawn for a selected node. `HitRotationHandle` returns false unless the Harness tool is active. The tool meant for selecting and manipulating existing items is Select, so I switch each of these checks to `EditorTool.Select`. The other guards stay as they are: the segment style and endpoint checks, the `IsGraphic` test, and the hit radius of 14 against the drawn radius of 10. I am choosing to move the gate rather than allow both tools. Under Harness, presses probably mean creating or routing wires, and a handle sitting under the cursor would compete with that.

The drawing code and the hit test have to agree. I change them together so that no handle is ever visible but dead, or hit-testable but invisible. Other hit tests for the resize frame or path handles may still check `EditorTool.Harness`; I need to look for those in the pointer handling and align them. The new headless LayoutTests drive the real MainWindow. Tests should pin down three things under the Select tool: a selected node shows a rotation handle that a drag actually rotates, the resize frame works, and a curved segment exposes its path handles.